The time-and-order-by-stock order window no longer compiles, which stops the whole project from building alongside the new transaction screens (portfolio, order approval list, cash withdrawal list). Its import list treats AppSetting as a namespace and pulls in many namespaces that probably no longer exist or are never used. The window should build and behave exactly as it does now.

This form, in TraderVersion.GUI.Order.TimeAndOrderByStock, opens with a long list of using directives. One is `using TraderVersion.Code.Config.AppSetting;`. The new transaction forms import `TraderVersion.Code.Config` as a namespace, so AppSetting is probably a type inside it, not a namespace. A plain using directive can only name a namespace, so that line alone breaks compilation. The other imports, such as TraderVersion.Family, TraderVersion.GUI.MasterOrder, the Coordination namespaces, Language, WebService.ServiceResponse, ExceptionHandler, Data.View and the MyInterface view types, look like leftovers. They either no longer resolve in this project or are never used by the form, and I still need to confirm which.

I could qualify every AppSetting member at each call site. Turning the directive into `using static TraderVersion.Code.Config.AppSetting;` is smaller and keeps any unqualified use of its static members compiling without touching the form body. For the other imports, I'm deleting the ones the form doesn't need instead of adding stub namespaces just to satisfy them. The risk is that a type the form really uses lived in one of the deleted namespaces. The compiler will flag that at once, and then I put back only the namespace that type needs. The market wrapper, market info, stock, grid, column selector and helper imports stay unchanged. The check that matters is that the project compiles and that this window still opens and fills its grids as it did before.